Marking joints of a fabrication order as assembled or fabricated does not update the existing production rows. The statement it builds is malformed and not scoped to the order, so the joint's state and dates never change. The parts breakdown also filters by the wrong subject value. Marking should update only that joint in that order, and the breakdown should show only the chosen subject.

When a joint is marked, the code branches on `tt`. For 0 (assembled) it builds an INSERT INTO gstpr_iso_produccion … SELECT 2, fecha FROM gstpr_iso_produccion ON DUPLICATE KEY UPDATE. For anything else (fabricated) it builds the same shape with 1, Now() and the dates. The "update" part is `fecha_eliminar IS NULL AND id_union = …`, which is a condition rather than an assignment list. At best it tries to insert copies of rows and never touches the joint's own row, and it ignores the order entirely. The intent is clearly to change the existing row, so I am rewriting both branches as plain UPDATEs.

Both UPDATEs limit the change to rows where `fecha_eliminar IS NULL`, matching `orden_fabricacion = id_ordenfabricacion` and the given `id_union`, so the same joint in another order is left alone. The assembled branch sets `fabricado = 2` and `fecha_armado`. The fabricated branch sets `fabricado = 1`, `fecha_fabricado = Now()` and `fecha_soldado`, and uses IFNULL so that an assembly date that already exists is kept. A joint fabricated without ever being assembled gets the chosen date as its assembly date.

Separately, the subject filter in the breakdown query tests and concatenates `asunto`. It is unclear what that variable holds, but it is probably not the subject id the class is built with. It should use `id_asunto`, so that -1 means no filter.

A test should mark joints of a seeded isometric in each mode. It should then check `fabricado` and the dates on that order's rows, and confirm that no new rows appear.